The paging and navigation queries that list records (all rows, first, last, previous, next) always send the search text to the stored procedure as a quoted string. With no search, the procedure gets a string instead of a real SQL NULL, so its "no filter" branch may never run and users can see wrong or empty results. Search text with an apostrophe can also break the generated statement. The search argument should arrive as SQL NULL when there is no search and as a correctly quoted literal otherwise, the same way in every model that builds these calls.

Each builder method here (the full page call with pageNo and pageSize, plus the ones keyed by @FirstRowID, @LastRowID, @PreviousRowID and @NextRowID) joins an "exec" statement around SysDataSP. The @Search argument is written as a single quote, then MyCode.Utils.valNull(search), then another single quote. Whatever valNull returns always ends up inside quotes, so a missing search can only reach the procedure as some string, never as NULL. Any apostrophe in the user's text ends the literal early and breaks the statement.

The fix is to let the helper own the quoting. valNull should return the bare word NULL when the search is null or empty, and otherwise a single-quoted literal with any embedded quotes doubled. The call sites then drop their own quote characters and append the helper's result directly. Another option is to keep the quotes at each call site and add escaping or a NULL check there. That would repeat the same logic in every builder across many models, and the quoted NULL problem would still need a special case. Changing the helper once and then making every caller stop quoting is the smaller and more consistent change. I leave the other arguments as they are: @UserEntryID and @SessionID keep their current quoting, and the numeric arguments still use ToString(CultureInfo.InvariantCulture).

This only works if valNull and every caller change together. If a caller still wraps the result in quotes, it would produce a doubled literal like ''abc'' or the string 'NULL'. Several other models build the same kind of call with the same pattern: some use @Search= with no spaces, some add a trailing space, some pass positional session arguments. All of them need the same treatment. I still need to search the whole project for other uses of valNull, because any caller that uses it for a purpose other than building SQL would be affected by the new quoting. I also need to decide how to treat whitespace-only search text. It should probably be trimmed and treated as empty, but that depends on what the procedures expect.

Tests should cover the generated strings. A null search and an empty search should each produce "@Search = NULL" with no quotes around it. A plain value like abc should produce "@Search = 'abc'". A value containing an apostrophe should come out with the quote doubled inside one pair of outer quotes. The rest of each statement should be unchanged: the procedure name, the session arguments, and the paging or row-ID arguments formatted with the invariant culture.